A multi-node firmware-update command that is relayed through a PLC modem (a MAC address is given) returns as soon as the requests go out. It never waits for the replies and never reports a timeout. It also depends on a receive wait handle left over from an earlier direct send, so it misbehaves when it runs first. The relayed path should behave like the direct one: wait up to a caller-supplied timeout for all nodes to answer, report a timeout error when they don't, and release its socket and wait handle afterwards.

Today the MAC overload of MultiExecute calls Udp.AsyncReceive with ReceiveCallbackRemote, sets an ARP entry for each node and sends. Then it falls through. Nothing opens the UDP client, no ManualResetEvent is created, nothing waits, and nothing closes. Replies are counted only through CmdBodyChk, which calls Set on ReciveWaitHandle. That handle exists only if a previous direct MultiExecute created it. So the relayed call both ignores the outcome and can touch a handle that is stale or missing. Its callers in FwUp.command have the timeout in hand and pass it only on the direct branch. One of them even has a comment saying the MAC overload takes none.

I'll mirror the direct path instead of inventing a separate completion mechanism. The method gains a timeout parameter and calls Udp.AsyncOpen. Only on success does it create a fresh ReciveWaitHandle, and it does this before AsyncReceive, because a fast reply could reach CmdBodyChk before the handle exists. It then sends to each node. If every SetArp succeeds, it waits with WaitOne(timeout) and sets TimeOutError on failure. It always calls AsyncClose and disposes the handle. The direct path should also dispose its handle after closing, so neither path leaks one or hands a used one to the next call.

There are some edge cases. When SetArp fails partway, the loop breaks with RequestError and the wait is skipped, but the close and dispose still run. A late reply can arrive after disposal. The direct path relies on ReceiveCallbackCommmon catching ObjectDisposedException, both from the closed socket and from Set on the disposed handle. I still need to check that ReceiveCallbackRemote, or CmdBodyChk as it is reached from it, handles those exceptions the same way. I also want to check which error code is left when AsyncOpen itself fails on this path, because nothing here sets one.

Both FwUp.command callers must pass timeout, and the outdated comment should describe the real split between direct and relayed sends. A test should pin down several cases. All nodes answering returns true with Success. Too few replies returns false with TimeOutError after roughly the timeout. A relayed call made before any direct call works. A reply arriving after return does not throw.